The UpdateNumber contract in the preparation interface says an origin batch is found by its parent batch number, and its last parameter is named pareNbr. The lookup actually keys on the part number. Correct the contract so callers pass the right value.

UpdateNumber in this interface sets the quantity of one origin batch. Its summary says the batch is found by batch number, work order and parent batch number, and the fourth parameter is called pareNbr. The lookup is meant to use the part number. The unclear name pareNbr was probably read as "parent number" and the doc grew from that reading. Anyone coding against the interface could pass a parent batch number where a part number belongs.

The types and parameter order stay the same, so the smallest fix is to rename the parameter to partNbr and reword the summary to say part number. Positional callers still compile. Callers that pass the argument by name (pareNbr:) would break, so I still need to search for them. I also need to look at the implementing class and rename its parameter so the two match, and check that its query really filters on part number. A test could pin down that UpdateNumber changes only the row that matches on batch number, work order and part number.